Recorded chat messages and club score entries don't survive a save-and-reload. Player names, nicknames and chat argument texts are written into the record JSON as bare text, so the output isn't valid JSON and parsing it back loses or breaks those strings. They should read back exactly as saved, including quotes.

When building the record JSON, GameRecordUnit writes the "my_n" field by dropping x.myName straight into a format string. The helper in GameRecordHelper that serializes a list of strings does the same with each ds[i]. Nothing quotes or escapes these values, so a name like Blue Cue becomes an unquoted token. Text containing a double quote, such as Good shot, "pro", produces broken JSON. Numeric fields are fine as bare values, but strings are not. I will wrap each string in JSONData and call ToString(). I expect that to quote and escape the string, so the parser's own rules decide the escaping and I don't hand-roll quoting with string.Format. I still need to confirm that the JSONData string constructor produces a quoted, escaped literal.

The string-list helper has three branches: a middle element, and a last element with and without the trailing comma. All three must change identically. Any string-list field that goes through this helper, such as name, nickname and the chat strArgs, probably picks up the fix from this one place. A test should build a chat unit and a club pre-score unit with names and embedded quotes, run MakeJson through JSON.Parse and ParseJson, and assert that myName, name, nickname, strArgs and the numeric totalRanker come back unchanged.